The key-generation code in the RSA namespace names its RSACryptoServiceProvider instance "DSA". That name suggests the Digital Signature Algorithm and misleads anyone reading or maintaining the code. The variable should be named after the algorithm actually in use. Behaviour must stay the same.

Right now the method builds an RSACryptoServiceProvider with _ikeySize inside a using block. It exports two XML strings: ToXmlString(true) goes into __publicPrivateKeyXML and ToXmlString(false) goes into __publicOnlyKeyXML. The only problem is the local variable name, DSA. DSA is a different .NET algorithm class, so the name suggests the wrong algorithm. I rename the local to RSA so it matches the provider type and the namespace.

The namespace is also called RSA, so inside this using block the local name shadows it. That is legal C# and nothing else in the block refers to the namespace. I still need to check that the surrounding code does not qualify a type as RSA.something within that scope. The variable is scoped to the using block, so no other references have to change. The catch of CryptographicException stays the same. There is no behaviour to test beyond confirming the project still compiles and that both XML key strings are still produced.